The Deconstruct Roof Style component in VisualARQ's Grasshopper plugin produces no output today: it declares a name, a slab style and an edge cut, but never fills them. Users need it to report a roof style's name, its slab style (or the empty default when none is set) and its edge cut, mirroring the Roof Style creation component.

The component registers three outputs. Name is a string, Slope is a GhVaSlabStyleParam, and Edge Cut is an integer where 0 is Square, 1 is Plumb and 2 is Flat. The class has no SolveInstance of its own, so nothing ever reaches them. I will add one. It reads the roof style with GetDataStyle and returns early if there is no input or the style object is not loaded. It then sets the name, and reads the "SlabStyle" id with TbDbObjectId.Null as the default. A null id maps to an empty GhVaSlabStyle, which matches how the create side treats the empty slab style as the default. The component also casts "EdgeType" to int, falling back to Tibo.Roofs.DefaultEdgeCut. A string-key lookup like this is probably the pattern the sibling components use, so I will follow it rather than reach into native calls.

The using directives for VisualARQ.ObjectModel.Histories and RhinoSDK.Commands seem to be leftovers. I will remove them. A test should build a roof style with a named slab style and an edge cut, then deconstruct it and get back the same name, slab style and integer code. It should also show that a style with no slab style yields the empty one.